The Android resource-grid adapter stops building now that more screens live in the same Droid namespace and refer to the generated Android `Resource` class for layouts and view ids. The adapter means the shared data-model `Resource` (the item with `IconByte` and `Title`) from the BRIVOBEX ZaldeLio namespace, but the bare name `Resource` now probably binds to the Android class instead. The adapter should build again and keep showing each resource's icon and title exactly as before, with no change to rows, counts or images, so the new list screens can ship beside it.

The adapter keeps a `List<Resource>` by reference. It reads it on every `Count` and `GetView` call, and in each per-slot block of `GetView` it takes `Resource _Resource = ResourceList[index]` and copies `IconByte` and `Title` into the row. The constructor and the private `SetImage` helper also name `Resource` in their signatures. Every one of these means the data-model type from `SOLDERA.ZALSALIN.Mobile.BRIVOBEX.ZaldeLio`, not the Android-generated class that holds `Layout` and `Id`.

The trouble is name lookup. The adapter sits in `SOLDERA.ZALSALIN.Mobile.Droid.ZaldeLio`, and the new activities in that namespace use `Resource.Layout.ListViewActivity` and `Resource.Id.listViewItems` while also importing the BRIVOBEX ZaldeLio namespace. So in this namespace the bare name `Resource` has to mean the generated Android class. C# prefers a type found in an enclosing namespace over one brought in by a using directive. The generated class probably lives in an enclosing Droid namespace, so the bare `Resource` in the adapter most likely resolves to it. Then `IconByte` and `Title` do not exist on it and the build fails. I should confirm exactly where the generated class sits, but either way the bare name cannot serve both meanings in this file.

I could rename the model class, but it is shared code used well beyond this adapter, and a rename there is far wider than the problem. A using alias such as `ModelResource` would shorten the text, but it adds a second name for the same type that readers have to learn. Whatever alias I choose must never be `Resource` itself, or it would shadow the Android class wherever this file needs layouts or ids. So I will write the fully qualified name, `SOLDERA.ZALSALIN.Mobile.BRIVOBEX.ZaldeLio.Resource`, at each place the model is meant. That covers the field, the constructor parameter, every `_Resource` local in the slot blocks of `GetView`, and the `item` parameter of `SetImage`. I will leave any `Resource.Layout` or `Resource.Id` use alone so it keeps binding to the Android class.

Behaviour must not move at all. `PerRow` still defaults to 1, and the owning screen still sets it to 3, 5 or 7. A null list still gives zero rows. The `ResourceList.Count > index` guard still keeps the last row from reading past the end of the list. `SetImage` still ignores `item` and decodes only the bytes it is given. It still reads `IconByte.Length` before decoding, so null bytes remain the caller's concern, as the existing comment says. If the bytes do not decode, the image view is still left without a new bitmap. None of this changes; only which type the name binds to.

Callers that build this adapter need a look. Any activity in the same Droid namespace that declares `List<Resource>` to pass in has the same clash and probably needs the same qualification. The new list screens use their own title adapter and only touch `Resource` for layouts and ids, so they should be fine as written.

The first check is simply that the project builds with the new activities present. Beyond that, a test should fill a list of model resources, set `PerRow` to 3, 5 and 7 in turn, and confirm that `Count` and the per-slot titles and icons come out as before. It should also cover a list whose length is not a multiple of the row width, so the last row's empty slots stay empty, and a null list that gives zero rows.